If the YOLO analyzer is constructed when the ONNX model file does not exist, it only logs a warning. Any later call to RunAnalyzer then fails with a null reference error instead of returning a result, and a missing model file is easy to hit in deployments. I want RunAnalyzer, including the bitmap-with-ROI and raw-pointer overloads, to keep working without a loaded model and simply report nothing detected. I also want the debug drawing that saves annotated crops to stop leaking a GDI pen on every saved image.

When the model path does not exist, the constructor logs "Onnx model is not exist" and leaves m_YoloObjectDetector and m_YoloUtil null. The comment there even says RunAnalyzer "cannot proceed". In practice the two overloads that take a Bitmap with a ROI, or a size, pointer, ROI and stride, call m_YoloUtil.ConvertBitmapToImageSharpImage directly, and the image overload calls m_YoloObjectDetector.Detect directly. Each of these dereferences a null field and throws.

I would rather degrade than throw, because callers treat the analyzer as a per-frame service. Null-conditional calls give that with little code. If m_YoloUtil is null, the converted image becomes null and is passed on to RunAnalyzer(image). That method already checks p_Image != null and goes to its else branch, which I still need to read to confirm it returns a sensible empty result. If the image exists but the detector is null, Detect yields null, and that null goes to GetDescriptors together with the image width and height. I expect GetDescriptors to report a null result as "UNDETECTED", but I still need to check that it really handles null without dereferencing it.

I considered two other options: guarding once at the top of every overload with an early return, or throwing a clear exception. Early returns would repeat the same empty-result construction in three places. Throwing would keep the crash that the task asks me to remove. I'll update the constructor comment so it says a pre-load call detects nothing.

Separately, the crop-saving path builds a new Pen(Brushes.White, 2) inside DrawRectangle and never disposes it. I'll move the pen into its own using block next to the Graphics object. The bitmap-saving helper elsewhere builds a 24-bit BmpEncoder but never passes it to Save, so it gets fixed alongside this.

Tests should construct the analyzer with a nonexistent path, call all three RunAnalyzer overloads, and assert that there is no exception and the result is UNDETECTED or empty.